The tweet-listing component's render counter is a field named `x`. That name says nothing about what it tracks, which is the number of tweets walked through so it can stop at `MaxItems`. Give it a descriptive name so the cap logic reads clearly, with rendering behaviour unchanged.

In AATwitterData, the field `x` is reset to zero at the start of rendering. It is incremented once per tweet in the loop over `tw`, including replies that are skipped, and the loop breaks when it equals `MaxItems`. The comments already explain the semantics: the count starts at 1 after the first tweet, so a `MaxItems` of 0 or less never matches and everything shows. The only problem is the name. `x` forces a reader to trace the loop to learn that it is a tweet counter. I'll rename it `tweetCount` at the declaration, the reset, the increment and the comparison.

A local variable would arguably fit better than a field, but moving it changes structure, and I want this to stay a pure rename. The equality check and the counting of skipped tweets stay exactly as they are. No test change is needed beyond confirming that the component still caps output at `MaxItems`. The other render files are getting a matching readability cleanup.